The handler that opens the import-expense registration from the selected row holds that row index in a single-letter local, `x`. The duplicate-row handler in the details form has the same problem with `a` and `b`. I want these locals to have names that say what they hold and follow the project's prefix convention. This makes the row-handling code easier to read and review, and behaviour must not change.

In `mnuCargarGastos_ItemClick`, the handler first returns early when `vBolRestriccionEditar` or `vBolRestriccionSoloVista` is set. Otherwise, if `AcxControl_.GetFocusedDataSourceRowIndex()` is at least zero, it stores that index in `x`. It then reads the `Col_ica_nplanilla` cell at that index into `Txtigc_nplanilla_Filtro`, ticks the filter checkbox and shows `frmRegistroGastosImportaciones`. The name `x` tells a reader nothing. The project already marks names with type prefixes such as `vBol`, `iUT_` and `xfrm`, so I'm renaming it `iIntFila` (the row) to match.

Nothing else changes. The initial value of 0 stays, and the guard, the cell lookup and the form setup are untouched, so the scope is limited to the declaration, the assignment and the one use in `GetRowCellValue`. In the duplicate handler I'm applying the same convention: `a` becomes `iIntFilaNueva` and `b` becomes `iIntFilaOrigen`, so the copy loop reads as copying from the source row to the new row. A quick manual check should confirm that selecting a row still pre-fills and filters the expense form with that row's planilla.